Several ingame tests each write their own "ingamescore" gift into the player's member record and then wait some frames. One test class even defines its own private helper for it. This is duplicated setup. All tests should share one way to gift a raw score, with a chosen wait, so the tests stay consistent.

Right now NotificationTests has a private GetTheServersScoreGift that calls UpdateChildrenAsync on IFirebaseService's UserDatabase with an "ingamescore" entry and then waits one second of frames. Another test class inlines the same call with 400 and a two-second wait. The base class already has GiftLevel, which works out the score from IIngameModel.GetLevelScore and does the same write with a 0.1 wait. So there are three copies of one Firebase write.

I'll split GiftLevel so its body goes into a protected GiftScore(int score, float after = 0.1f) on the base. GiftLevel then calls it with the default, so its timing is unchanged. The callers keep their own waits, 1f and 2f, because the later assertions probably depend on those settle times. Once the callers no longer reference IFirebaseService or Dictionary, their now-unused usings go. I also need to look for any other inline "ingamescore" writes. The existing tests should still pass as they are.